The project does not build. The form class FrmIng22 is split across partial files, and two of them each declare a nested type with the same name but different fields. Separately, FRMPLN04 and FRMPLN05 lack the grouping data holders their code needs. The solution should compile cleanly.

Right now FrmIng22 has two declarations of strEtiqueta. One is a value type in the region with textGrid, iNumBulto and iPosAct. It has process, activity, bundle and piece fields plus id_cupon, and its comment warns that items read from lstEtiqueta are copies. The other is a Public Structure in another partial file, with sLbl01 to sLbl11 and a Bitmap in bLbl05. Because partial files merge into one class, the compiler sees one type declared twice and rejects it. The two shapes do not match, so keeping either one could break the build for code written for the other.

I plan to drop both declarations. First I need to search FrmIng22 for any remaining use of strEtiqueta, lstEtiqueta or the sLbl and cod_proc fields. If something still uses them, I will keep one definition that fits that code instead. The other fix is adding the grouping holder classes in FRMPLN04 and FRMPLN05. The check that matters is a clean full build with no duplicate-type or unknown-type errors. After that, a quick pass through the label and grouping screens.